The local in EDJM_CreateOverlay that holds the new "Overlay" GameObject is called `variable`, and the texture collection in Images is a static field called `List`, which shadows the generic type name. Both names say nothing about what they hold. They should be renamed to descriptive names with no change in behaviour.

In EDJM_CreateOverlay the method declares `GameObject variable`, later assigns it a new GameObject named "Overlay", and attaches the Overlay component to it. After that, Overlay.Create is called with the canvas path. The name `variable` gives a reader nothing to go on. Images has a similar problem. Its private static `List<Texture2D>` field is itself named `List`, so expressions like `List.Count` or `List[index]` read as if they touch the type rather than an instance. I'll rename the local to `overlayObject` and the field to `textures`, since those say what each one holds.

This is a pure rename. Every use has to follow: the declaration and both uses in EDJM_CreateOverlay, and in Images the uses in GetSize, the index clamping, RandImage, Clear and Add. The field is private and the local is method-scoped, so nothing outside these classes should be affected. A build is the main check. Existing behaviour such as clamping and random selection should stay exactly the same.